The expenses service is being cleaned up so that its method names say what they do and its async methods end in "Async". Its monthly expense summary and its payroll-assignment save are getting clearer names. The expenses controller still calls both under their old names (`Mes` and `AsignarNomina`), so it stops building once the service changes. I want the controller updated to match. The endpoints must not change: the same routes, the same request and response types, and the same behaviour for the monthly view and for saving a payroll assignment. Clients should see no difference.

`GastosController` exposes thin endpoints that pass through `Ejecutar`, which hands each lambda a tenant and a user. Two of them call service methods that are being renamed. The GET on `mes/{anio:int}/{mes:int}` calls `gastos.Mes(t, anio, mes)` and returns a `GastosMesDTO`. The POST on `nomina/asignacion` calls `gastos.AsignarNomina(t, dto)` with a `GastoNominaAsignacion` and returns a `Guid`. In the same `GastosService` partial class, `ActualizarPendiente` is becoming `SincronizarPendiente`. The monthly method is becoming `ObtenerMesAsync` and the payroll one `GuardarNominaAsync`. Once that lands, the two controller lambdas point at methods that no longer exist.

The fix only touches the call sites. Route templates, action names, parameter lists, DTO types and the `Ejecutar` wrapper all stay as they are, so the HTTP contract doesn't move. I could keep the old names in the service as forwarding aliases. I'd rather not: it leaves two names for one operation, which is the confusion this cleanup removes. Before switching, I'll confirm the renamed methods take the same arguments in the same order (tenant, year, month; tenant, DTO) and return the same types, because the lambdas rely on type inference through `Ejecutar`. `Mes` and `AsignarNomina` probably have other callers too, such as jobs or other services. Those still need a search, or the build will fail somewhere else.

A test should pin down that GET `mes/{anio}/{mes}` still returns the month summary for the caller's tenant. It should also check that POST `nomina/asignacion` still saves the assignment and returns its id. Error handling should match the other endpoints, since every one of them goes through `Ejecutar`.